The services test file only exercises quest state logic in isolation. Nothing checks, from a real start of the game, that the settings screen changes music volume and language and that these survive a save and load. Nothing checks that buying a medal upgrade is written into the save slot and raises the new character's stat. Nothing checks that a saved game appears in its slot with the right name and day and loads back into play. These are core player journeys, and they can break without any test noticing. End-to-end coverage driven through the actual UI is wanted for all three.

The existing tests here build quest objects directly and check how their states move, for example that a failed quest stays failed when set to completed. That logic is covered. The player-facing services around it are not: settings, medal upgrades, save slots. The newer story and camp tests drive the game from level 0 through the UI with `Program.Do` commands, so I can test these services the same way. I would rather do that than build Settings or SaveContainer objects by hand, because a by-hand test skips the wiring between the popups, `Time.timeScale`, the save file and the character builder. That wiring is where these flows probably break.

I'll add a second test class in this file, in the "Game" collection, so it runs serially with the other end-to-end classes that share the host. The setup follows the story tests. It calls `Host.Reset()`, clears `ZombieManager.exception`, points `GAME_DATA_PATH` at a fresh temp directory so save slots don't leak between tests, sets `Host.LevelLoader` to `Levels.Load`, loads level 0 and waits. Dispose restores the old environment variable. It also puts `Settings.language` back to English, because the settings test switches to German and that static would otherwise carry into later tests. That needs `System`, `System.IO` and `UnityEngine` imports. I also need small helpers: one to run a list of commands, and one to read a `UILabel` text by path through `Program.Find`, returning null when nothing is found.

For settings, I open the menu, focus Music, press LeftArrow, then pick German in the language popup and close it. The music volume should drop to 0.9 (compared to three decimals, since it's a float). `Localization.language` should read "German", and the current-language label should say "Deutsch", so the label must refresh itself. While the menu is open, time should be paused at 0, and closing it should make `Time.timeScale` nonzero again. Finally I call `Settings.Save`, reset the language to English, call `Settings.Load`, and expect German back. That pins persistence and not just in-memory state.

For upgrades, I start a game into Slot1. The upgrade screen is reached through `CharSelectionController.OpenUpgrades`, and I call it on the found instance rather than clicking, since I don't want the test to depend on how that button is laid out. Increasing the first chain's upgrade should show "Medals: 25252524". That value depends on the starting medal balance in a fresh data dir, so I'm relying on that start state staying put. Leaving asks a confirmation question, which I answer with True before backing out again. Then `Progress.HasUpgrade("Strength_1")` should hold, and loading "Save1" through `SaveLoadXML` should show exactly one upgrade with that name. After naming the character Alex and submitting, the main `ZombieCombatant` should have strength one above intelligence. That relation is my check that the upgrade actually affected the created character. It assumes the two base stats otherwise start equal, which I should confirm in the character setup.

For save and load, I create Alex, escape to the settings menu, choose MainMenu, confirm, then press Start again. Slot1's name label should read "Alex" and its date should end with " - Day: 1". Loading the slot must not set `ZombieManager.exception`. The party should be a single "Student", and the in-game day label should read "Day: 1".

These flows lean on other work in the same change set. The LuaManager constructor registers functions and is now touched early in ManagerSama, and loading paths may be involved too. If a test fails, I'll check those before doubting the assertions. The waits are frame counts borrowed from the sibling tests and may need tuning.